The updater misbehaves in several small ways. When the TEMP environment variable is not set, downloading the update fails instead of falling back to the bare file name. Archives whose entries use forward slashes, which is how zip tools normally write them, do not get their subfolders created before extraction. After a failed update, the Cancel button comes back visible but can stay disabled, which leaves the user stuck. The folder handling also assumes a backslash separator. Updates should extract nested archives correctly and always leave the user a working way out.

Right now the download path is built by testing Environment.GetEnvironmentVariable("TEMP") != "". When the variable is unset, that call returns null, and null is not equal to "", so the code goes on to Path.Combine with a null first argument and throws. string.IsNullOrEmpty covers both the unset and the empty case, and the plain file name stays as the fallback. In the catch block that reports "Unable to complete update", btnCancel is only made visible. It has probably been disabled earlier in the run, so I set Enabled as well as Visible in the same statement. That way the user can actually close the form.

The extraction code splits theEntry.Name on a backslash only. Zip entries normally use '/', so for an entry like "sub/file.txt" the split returns a single element, the intermediate-folder loop never runs, and the subfolder never gets created. I split on both '/' and '\\' so that archives from either kind of tool work. Every place that checks for or appends a trailing "\\" (Folder, newFolder, and the root in IsInsideFolder) should use Path.DirectorySeparatorChar instead. That keeps the separators consistent with what Path.GetFullPath returns on the current platform, and it keeps the StartsWith comparison in IsInsideFolder correct. I'm leaving the existing "lies outside the folder" check and its message as they are.

The tests run the updater against a small HTTP server on the loopback address and point TEMP at a per-test folder. They should pin down four things. A zip with a nested entry written with forward slashes extracts into the matching subfolder. Downloading works when TEMP is empty or unset. A failed update leaves btnCancel both visible and enabled. An entry that resolves outside the target folder still raises the IOException. Where the downloaded file lands probably depends on TEMP, so each test restores or isolates that variable.